The friend-search test covers finding a user by id and an empty search id, but not an id too long to belong to any user. That mistake should show the "no user" message and send no search request. The test should prove it, so a regression fails loudly.

Today the test opens the friend tab, checks that textMyId shows the user's Uid, taps FriendSearchModule.OnClickSearchUserButton with an empty field, and asserts two things: no "friend/search" request goes out after the recorded count, and textNoUser is active. An overlong id is a different input mistake. Judging by the comment I mean to write, the client probably rejects it before it ever reaches the server, but nothing in this test checks that today. I'll type a twenty-digit id, 99999999999999999999, into textSearchID, tap search again, and make the same two assertions.

I reuse the same `before` count, so the check covers both taps together. That still holds, because neither tap should send anything. I also rename the test so its name lists the new case. No other file needs changing for this. If the client does send the request, or the no-user message is missing, this case will fail and point straight at the search-id validation.